The code casts to types it already has, for example `((Vjc.Project.IoServer)this.ioserver)` when building the properties window title. These casts are noise and hide the real types. They should go so the code reads cleanly and the properties title shows the same text as before.

When the properties frame is opened, the title is built with `PropertiesTitleWithProjectName`. Its project-name argument casts `this.ioserver` to `Vjc.Project.IoServer` before reading `Parent.Parent.Identifier`. The tooltip on the next line reads `this.ioserver.Parent.Parent.Identifier` with no cast, and it compiles. So the grandparent is probably reachable through the field's declared type, and the cast adds nothing. The same pattern shows up elsewhere: a `Group` cast on `Parent`, a `ReportServer` cast on `CreateReportServer`, a `VjcExecutable` cast on a value used through `executable.Project`, and an `as RefineOnlineWrapContainerViewModel` inside a lambda. I am dropping those too, so the cleanup is consistent.

Dropping the cast changes the static type and removes the runtime type check. If the field were ever something other than an `IoServer`, the old code would throw `InvalidCastException`. The new code just reads the identifier. The formatted text should stay the same, so the title and tooltip still name the same grandparent. A test should open the properties frame and check that the title contains the server's `Parent.Parent.Identifier`.